In the test harness's ChatScene, the main camera is created after the canvas, ChatSceneManager and MapManage. Any of those scripts that looks up the camera while it wakes up finds none. The camera-orbit behaviour then cannot be checked. For example, after a character moves, the test cannot confirm the camera orbits the new spot at the expected distance. The scene should be built so the camera already exists when the other scripts initialise.

In the registered "ChatScene" builder, the order is fixed. It creates the Canvas and positions it as a screen-space canvas. It wires up the reconnect overlay and adds ChatSceneManager to the canvas. It creates MapManage. Only after all that does it create "Main Camera", tagged MainCamera, with a Camera and a TouchCameraCtrl whose target is null. Adding a component runs its Awake right away. So ChatSceneManager's and MapManage's Awake run before any camera exists, and Camera.main would be null if they read it. Probably one of them caches the camera or its TouchCameraCtrl for later orbit moves. I still need to confirm which one.

The simplest fix is to build the camera first, at the top of the scene, with nothing else about it changed. That is better than adding lazy lookups or null checks to the scripts, because it matches a real scene, where the camera is already present at load. TouchCameraCtrl still makes its own target. The room test should then assert that after a position change the camera is about 3.5 from orbit.target. Separately, ChatSceneNetManager's OnDestroy also needs two fixes. It has to survive a missing NetMngr. It also has to drop its other/modelList and roomEndCountdown listeners.